The member key builder checks whether a member is a MethodInfo and then casts it again in a separate step. It should read more cleanly, and the key text it produces must not change, because other code compares these keys against fixed expected entries.

MethodKey builds a pipe-separated string from the declaring type's full name (with '+' replaced by '/'), the member name, the IsStatic and IsPublic flags, a return type, and the parameter type names. For the return type it tests `m is MethodInfo` and then casts `(MethodInfo)m` to read ReturnType. Constructors fail that test and fall back to "System.Void", which is what the .ctor entry expects. The test-then-cast pattern is redundant and noisy. Other files are being tidied in the same pass, for example replacing fully qualified BindingFlags with the short name.

I plan to use an `is MethodInfo info` pattern and read info.ReturnType. I could also use `as` with a null check, but the pattern keeps the single conditional expression intact. The result is the same: methods still report TypeName of their return type and constructors still get "System.Void". A test should pin the exact key strings for one method and one constructor.